When an instance is moved into state 2 and later back to normal (state 0), the state log entry's position details are written as loose siblings after an empty Position marker, not inside it. The log should record the activity's PngId, VersionId, ProId, ActId and UsrId inside the Position element. Returning from state 2 to normal should read those values back from there and set that activity's ISPA state to 1, so the instance resumes where it stopped.

Right now, when a state change is logged, a Position node is added to the State entry. PngId, VersionId, ProId, ActId and UsrId are then appended to the State node itself, so Position stays empty and the values only follow it. The read side in the branch where PreviousState == 2 and the new state isn't 2 copies that layout: it uses XPath like "Position/following-sibling::ActId". That works, but only by accident of ordering. Any consumer that expects the values under Position, or any change to the order of appends, breaks it. I'll append the five value nodes to oPositionNode instead. Then I'll switch the reads to the plain child paths, "Position/ActId" and the rest, and update the comment to match.

Writer and reader have to change together. Otherwise the restart path, which passes the position to InstanceISPAStateChangeByPosition with state 1, would get a null node and throw on InnerText. Log entries already stored in the old layout probably won't parse with the new paths. That needs a look before deploying. The test should take one instance 0→2→0 and pin down two things. First, the log contains a Position element with PngId 31, VersionId 2, ProId 1, ActId 4 and the user as its children. Second, BprInstSubProActivity's ISPAState ends at 1, which shows the read-back found the right activity.